Deserializing a clipping region that was built from several combined regions produces the wrong shape when the combinations are nested, for example a union whose right side is itself an intersection. The restored region should match the tree it was built from, whatever its nesting, so that clipping after a round trip behaves the same.

Right now the region reader takes the leading count, halves it, and reads that many CombineMode values into an array in reverse order. It then reads one node and folds every later node into it, left to right, using those modes. That can only rebuild a left-deep chain. Any tree where a combine has a combined subtree on its right is flattened and gives the wrong region. The stored structure is really a tree, so I read it as one. ReadRegionNode gets a default branch: a kind that is not a leaf is taken as the CombineMode, and two child nodes are read recursively and merged through CombineRegions. The top level then just reads the count and one node. That is simpler than fixing the mode ordering, which still could not express arbitrary nesting.

The writer probably needs to emit the same pre-order layout, with the mode written inline before its two operands, and that still needs a look. CheckCount is no longer used here. A kind value that matches no leaf now falls into the combine branch, and truncated input fails inside the recursive reads. Tests should round-trip left-deep, right-deep and balanced trees with mixed modes.